The angle-drive enum that both calculators share is declared inside the mileage calculator's file, and the differential enum sits the same way in the top-speed calculator's file. Shared types should live on their own, so each calculator file holds only its calculator.

Right now DIWAWinkelTrieb is declared at the top of the mileage calculator's file, although its own comment says both calculators use it. DIWADifferential sits at the top of the top-speed calculator's file. Anyone looking for a shared type has to know which calculator happens to host it. I take both declarations out of the calculator files and declare them on their own in namespace DorveLia. I do not fold them into the service-data classes, because those hold list data read from ServiceData.xml, not fixed variants. The namespace and member names have to stay exactly the same. Then the calculators, the change callbacks and the XAML bindings keep resolving without edits, although the XAML references probably still need a look.

The moved declarations must keep their member order exactly. The XAML fills its lists with Enum.GetValues in declaration order. no_angle_drive must stay the zero value, since that makes it the default of every Angle property, and gears_4_diff4 must likewise stay the default of Diff. OnDiffPropertyChanged maps gears_4_diff3 to 1.43, gears_4_diff4 to 1.36 and anything else to 1. An angle-drive member with no entry in OnAnglePropertyChanged also gets ratio 1. So the comments that explain these rules move along with the enums. A test should pin down that default(DIWAWinkelTrieb) is no_angle_drive and that default(DIWADifferential) is gears_4_diff4. It should also check that Enum.GetValues keeps the listed order, so a careless reordering later shows up.